Loading a scene from a string of space-separated script type names rejects a blank or whitespace-only name only after building an empty script array and running an empty loop. The guard reads like an afterthought. Blank names should be refused right away, with nothing else changing.

Today, on a table miss, the name is split on spaces with empty entries removed. A `Type[]` of that length is allocated and each name is resolved in turn against the assembly of `start`, stopping at the first that fails. Only after that loop is `names.Length == 0` checked. For a blank name the loop never runs, so the check after it returns `false` and `Engine.Load` is never reached. The outcome is correct, but the order hides the intent and allocates for nothing.

I'll put the empty check right after the split, before the allocation. I considered testing `name` for whitespace before the `Table.TryGetValue` lookup. I'm keeping the check next to the split because the split's empty-entry removal is what defines "blank" here. Behaviour stays as it is: a blank name gives `false`, and an unknown type or one that isn't a `MonoBehaviour` subclass still gives `false`. This matches the nearby tidying of `look` and `Clicks` elsewhere. A test should check three things. A whitespace-only name returns `false` and loads nothing. A single bad type name still fails. A valid list still loads its scripts.